In game, clicking a unit shield does nothing. Its click logic only handles the guild's Mercenaries state. Clicking a shield in the team window should select that unit. Clicking a shield in the item picker should use the chosen item, such as a heal potion, on that unit. Without this, players cannot target one party member.

Right now UIUnitShield.OnClicked calls the base click and then returns unless GuildState's current state is Mercenaries. In that state it opens variant 0 of the type. Shields placed in the team window or in the inventory's unit picker therefore do nothing when clicked in game. I'll branch on GameConfig.inGame before the guild check and return afterwards, so the guild behaviour stays as it is. I need to find out which window owns the clicked shield. Checking membership in teamWindow.shields or inventoryWindow.description.shields is simpler than giving each shield a mode flag. A shield found in neither list does nothing.

For the team window I pass Army.GetInstance().getUnit(unitType) to selectUnit. For the picker the description needs a use(unitType). It applies ItemLibrary.use, refreshes the team, the slot, the description and the inventory, and then closes the picker. Both windows need their five shields wired up. The test should heal a damaged archer through the picker and check that the life label, the item quantity and that the picker closes. It should also show that using the potion on the full-life hero leaves the bag quantity unchanged.